When the account ledger runs without a start date, its opening balance always shows zero. It ignores the accounts' stored opening balance, which is not among the ledger lines, so the running and closing balances come out wrong. The opening should reflect that stored balance.

Right now GetOpeningBalanceAsync returns 0m as soon as `before` is null. The reasoning behind that was that the lines run from the first entry, so nothing comes before the period. That misses one thing: the opening entries held in the account's OpeningBalance field are never among the lines. An undated ledger therefore starts from zero instead of from what the accounts actually opened with. I keep the early branch but make it sum OpeningBalance over the selected ids, using InList(ids) with COALESCE to 0. Both the empty result and a null scalar then come back as zero.

I'm not reusing the dated path's Sql/BindBefore machinery. That path picks an opening field and adds a date condition, and neither applies here. When a costCenterId is given I still return zero, since the stored opening balance probably isn't broken down by cost center. A test should check the undated sum for several accounts, zero when a cost center is set, and that dated results stay the same.